In the code that builds the VML shape type's path element, the local variable holding the o:extrusionok attribute is named "extrati". The name is unclear and does not match what the variable holds. This happens in two places that build the same path node. The variable should have a descriptive name that matches the attribute it holds, so the markup-building code reads clearly next to neighbours like connType. The generated XML must stay exactly the same.

In two blocks under the "Path Node" comment, the code does the same thing. It creates a v:path element and appends it to shaptypeNode. It then creates an o:extrusionok attribute in the WORDML_NAMESPACE_o namespace with the value "f" and attaches it with SetNamedItem. After that it sets gradientshapeok and creates connType for o:connecttype. Only the local holding the extrusionok attribute has an unclear name, "extrati". The nearby locals, pathNode and connType, describe what they hold, so this one stands out and makes a reader stop to work out what it is.

I'll rename it to extrusionOk in both places. The name follows the attribute's local name and the camel-case style of connType. Each occurrence is a local inside its own block, so renaming one cannot affect the other. I only need to check that neither block already declares an extrusionOk in an enclosing scope, because that would cause a compile error. The element name, namespace, prefix and the "f" value all stay the same. No other changes are needed, since the variable is local and each block uses it in three statements.

A test should pin down that the generated shape type markup does not change. The v:path element should still carry o:extrusionok="f", gradientshapeok="t" and the connecttype attribute. The output before and after the rename should be identical for documents that go through both branches.